When a player enters the world from role selection, the login and role-selection windows stay around. Scene-bound UI is also not cleared when a scene is loaded behind the loading window. Entering a scene should leave only that scene's UI: the main HUD and nothing left over from login. Otherwise stale windows sit under or over the HUD.

Today the Load coroutine in LoadingWindow waits one frame. It then sets RunningScene and CurSceneClassId and calls OnSceneLoadEnd, which ends in the login window or the main HUD. It never tells the UI manager that the scene changed, so windows tied to the previous scene survive the switch. The fix is to call UIManager.Instance().OnChangeScene() first thing after that yielded frame, before the running scene is set and the load end is handled. That way scene-bound windows are dropped before the new scene's windows open, and not after, which could close the HUD just shown. I also update the comment on LoadScene to say the scene changes on that frame.

The entry from role selection still needs a full UIManager Reset in the main player's sync handler, because login windows are probably not all scene-bound. The test should enter scene 4 and check that NewMainUI shows, LoginUI and SelectRoleRoot do not, and UILoading is gone.